If the login scene goes away and is garbage-collected after it showed an error dialogue, a later error is lost. Loading a new login scene does not show it. The service should notice that the old dialogue is gone, hold the error, and show it on the next dialogue that appears.

I think ErrorDialogueService holds its dialogue weakly, probably through WeakKey entries in a dictionary. When the target dies, that entry seems to stay. WeakKey's hashing or equality probably depends on the live target, so a collected key can no longer find or remove its own entry. The service then still thinks a dialogue is shown, and hands the second error to something that no longer exists instead of queuing it. My plan is to make WeakKey keep a stable identity after its target dies, so stale entries can be removed. The service should also treat a dead target as "no dialogue" and keep the error until a new one arrives.

The test has to build the first scene inside a lambda so no local keeps it alive. It also clears TaskRunner.Instance.taskPool, because a pooled task holds on to the scene's finished routines and would keep it alive. The test confirms and dismisses the first error, resets EngineHost, and forces collection. Then it raises "Second" with no scene, loads again, and checks that "Second" is what appears.